When I click a root node (Type 1) in the tree, its children flip to the state the click gives, but its ancestors are set to the old, pre-click state. Parent and child checkboxes then disagree. Ancestors should follow the new state, just as children do.

The handler reads node.CheckState before the click takes effect. It passes the inverse of that to CheckUncheckNodeChildren, which is the state the click produces. It passes the unchanged state to CheckUncheckNodeParent. So ancestors are always one step behind: checking a root leaves its parent updated as if the root were still unchecked. The comment even states this split, but nothing justifies it, and the tree ends up inconsistent. The fix is to hand CheckUncheckNodeParent the same inverted value and reword the comment so it no longer describes the old behaviour. Non-root nodes and null hits still return early, and the LoadGrid reload after each handled click stays. A node in the Indeterminate state counts as "not Checked", so it becomes checked for both children and ancestors. I should still check how CheckUncheckNodeParent handles a null ParentNode for top-level roots.

The same MouseDown logic exists in another form, the one without the grid reload. It needs the same one-line change and doc-comment update so the two stay in step. A test should click an unchecked root and assert that its children and its parent end up checked. It should then click again and assert that both end up unchecked.